The Load and Closing handlers on the Profit forms are named after the wrong form. The settings form DPfConfig uses DPfDownload_* handlers. The download forms DPfDownload and DPfStockDownload use DPfConfig_* handlers, one with a stray "_1" suffix. This makes the code confusing to navigate. Each form's handlers should carry its own form's name, with no change in behaviour.

The settings form DPfConfig wires its Closing and Load events to methods named DPfDownload_Closing and DPfDownload_Load. The two download forms do the reverse: they wire to DPfConfig_Closing_1 and DPfConfig_Load. Each set lives inside its own class, so it compiles, but anyone searching for DPfDownload_Load lands in the config form. The download forms' Closing logic, which hides a visible form instead of closing it, sits under a misleading name. The cause is probably handlers being copied between forms without renaming.

I rename each handler after its owning form, DPfConfig_*, DPfDownload_* and DPfStockDownload_*, and drop the "_1" suffix. The designer's InitializeComponent wiring has to change in the same step in all three forms, or the build breaks. I leave the handler bodies untouched: GetDLSet in the config load, ClearDLState in the download loads, and the hide-on-close logic. Nothing new needs testing; it is enough that the project builds and each form still loads and closes as before. I should still search the project for any other references to the old names.